In online matches, a single hit shows its hit particle more than once and increases the attacker's super bar more than once. The hit is handled on both players' copies, and each copy broadcasts to everyone. A hit should produce one particle and one super bar update.

In online play, HitBox calls photonView.RPC with RpcTarget.All for UpdateSuperBar and for InstatieteHitParticle1, 2 and 3 whenever the game isn't offline. The hit logic runs on every client that simulates the hit: the owner's copy, and the remote copy once the hit RPC reaches it. So each client fires its own RPC to all, and every effect lands twice. My fix is to gate the broadcast on playerController.photonView.IsMine, so only the owning player's copy sends it. The offline path still calls the method directly. I'm not dropping RpcTarget.All in favour of a local call, because remote players still need to see the effect.

RoundManager has the same problem in its win/lose match updates. Each client decides for itself whether it won or lost, so those should become local calls. The test should run the other player's hit RPC on our copy and check that P2SuperBar rises only 0.03 and that exactly one hitParticle1(Clone) exists.